Several match bugs make enemies misbehave. Pausing and resuming between attacks can leave an enemy attacking or teleporting faster than its normal pace. The zombie boss can get a life back from the very blast that kills it. The dead snow boss can still teleport or fire a volley that was queued during a pause. The basic enemy also seems to slow down after each turn at the end of a row. Each enemy should keep its own rhythm through pauses and turns, and a dead boss should stay dead.

I start with ZombieBoss. On resume, callReturn schedules actionThrow one second later and calls showRound. It never clears what is already pending. actionThrow starts action(4) and does not keep a handle to the coroutine. If a pause is shorter than those waits, the old throw loop and the shield chain are still alive when callReturn adds a second set. After that the boss throws twice as often. ZombieBoss's hit handling has a comment saying randomBuffHP runs even on the killing hit, so the boss can roll life 1 back after it has been counted as killed. AI_BossSnow has two similar gaps. EnemyAttack only checks isAttack, so a volley can start while GameSave.pauseGame is set. On death the boss scales to zero and is destroyed 2.5 seconds later, but a pending appearNPCNewPosition invoke can still fire during those seconds.

For the throw loop I want "cancel, then restart". I keep the Coroutine from StartCoroutine in a field, and at the top of callReturn I cancel actionThrow, stop that coroutine, and cancel showRound and closeRound. Then the existing restart runs and there is exactly one of each. A running flag checked inside each loop would be the other option. It spreads state across several methods and still leaves a stale loop waiting out its delay, so cancelling at the single resume point is simpler. For the revive I gate randomBuffHP on lifeCurrent > 0 rather than undoing the buff afterwards. On the killing hit I also cancel showRound and closeRound, so the shield does not come back on a dead boss. For the snow boss I add the pause check to EnemyAttack and cancel appearNPCNewPosition when it dies.

The other enemies in the new test are the fire zombie, the spider, the poison zombie and the snowman. They probably resume through a similar path with the same stacking, and each still needs a look. The spider's teleport timer is part of that. The slowdown after a turn lives in the enemy's movement code, which I still have to read. Once the enemy keeps its speed round the corner, the bomb test that waited 37 seconds for it to come round row 1 should wait 33 seconds instead.

For the tests, I turn the sound on through the AUDIO_SOUND preference and treat the enemy's AudioSource playCount as the attack counter. I wait for one attack, then pause and resume with GUIInGame.showSettting and closeSetting. Each enemy gets that twice, except the zombie boss, whose throws soon end the hero. Then I count plays over a fixed window: 12 seconds, or 8 for the boss. I also count teleports as rising edges of isGetPosWhenRandom. The attack count must be at least 1 and at most a per-enemy ceiling, so stacked loops fail the check and a stalled enemy fails too. Teleports must stay within 0 to 2.

For the snow boss, the hero walks into its row and keeps attacking until isAlive is false. The test then pauses for a second and resumes, and checks that at most two sounds play in the next three seconds.

The revive bug depends on a one-in-three roll, so that test seeds UnityEngine.Random with 1 through 4 to get repeatable runs. Each run lays a bomb beside the boss whenever isProtect is false, and gives up after ten tries. At the end KILL_BOSS must be 1, lifeCurrent 0, and listBoss empty. For the pace test, the enemy is sampled every 0.1 seconds, and the number of samples it spends in row 5 must be between 1 and 110, which means it crosses the row in under 11 seconds.